Several test classes each repeat their own steps for opening the clan screen and the equipment inventory from the home menu, and the copies have drifted. Some wait on the item-list and sell-price answers, some on one item's silver price, and some on the loading flag. Tests should open these screens one shared way, so that they all wait for the same conditions and stay consistent when those screens change.

Today one test class keeps a private helper that clicks ClanClick, waits until a ClanScene exists and then runs on briefly. Other tests do the same click inline, and one of them waits for GGHttpRequest's isLoading to clear instead of running on. The inventory has the same problem. One class has OpenInventoryFromHome, which waits until item 102's silverSell is 40. Other tests call EquipClick inline and wait on Answered(XConstant.ITEM_LIST), sometimes together with SELL_ITEM_PRICE and sometimes with getAllItem. Only some of them then run two frames. The silverSell check only works because the test data happens to price item 102 at 40, which makes it a fragile readiness signal.

I'll put OpenClan and OpenInventory as public statics in this shared test helper, beside OpenBattlegroundTab. OpenInventory waits for the scene plus the answers to both ITEM_LIST and SELL_ITEM_PRICE, since those are the two requests EquipClick sends, and then runs two frames. OpenClan waits for the scene and then runs on for a short while. Then every call site switches over and the private copies go away. One test keeps its own extra RunFrames(2) after the call, which is harmless. The sell test still has to see item 102 priced at 40, so I need to confirm the sell-price answer has set that value before it starts. The clan test that waited on isLoading should be rechecked to see that the short run is enough. The existing tests, with their call sites switched over, are what pin this down.